The query that loads verified door parameters for a set of door parameter group headers returns rows for every group except the requested ones. The other lookup, by BOM door header IDs, produces invalid SQL when it gets an empty ID list. Both should return the right rows and not fail on empty input.

The first method selects BOMDoorParmID and DoorParmGroupHeaderID from MMBOMDoorParmGoupDetail, keeping verified rows with a non-null parm ID. It then filters with "DoorParmGroupHeaderID not in({0})". The caller passes the group headers it wants, so this is inverted. It returns every other group's parameters, which is wrong and probably large. The fix is to change it to "in". The second method builds "BOMDoorHeaderID in({0})" from SafeIdList. If the list is empty, the result is "in()", and SQL Server rejects that.

For the empty case I substitute "0" as a sentinel, assuming no header has ID 0. The query then runs and matches nothing. The first method now uses "in" as well, so it has the same empty-list risk, and I should probably guard it the same way. Tests should check that only the requested groups come back, and that an empty header list returns an empty table without throwing.